When the phone cannot reach the API server, the app crashes instead of telling the user. Opening the main page with saved credentials, or tapping 登入 on any login screen while offline or with a bad server address, ends with an unhandled network error. The main page should still open without its logo, and each login attempt that fails to reach the server should show an 錯誤 alert carrying the failure message. Non-success HTTP replies keep their existing "回應:" alert. The app is often used on poor connections, so a crash is the worst outcome there.

In the page constructor, both branches (the auto-login path when account, username and password are set and logintype is not 1, and the plain else path) fetch the logo by calling LoadIconURL(App.account).Result. That blocks the UI thread on a network call, and if GetAsync throws because the host is unreachable, .Result rethrows it wrapped in an AggregateException straight out of the constructor, so the page never gets built. LoadIconURL itself has no exception handling, so any transport failure escapes it.

The login method has the same gap. It awaits App.client.PostAsync with nothing around it, and since it runs from a tap handler an HttpRequestException has nowhere to go but up, which takes the app down. Only the non-success status case is handled today, with the "回應:" plus StatusCode alert.

For the logo I don't want to keep .Result and merely wrap it in a try: the constructor would still stall on the network, and a constructor can't be async. So I'll post an async lambda with Device.BeginInvokeOnMainThread that awaits LoadIconURL, assigns App.logo_url, and sets logo_url.Source only when the URL is non-empty. Because the lambda starts on the main thread, the continuation after the await returns there, so touching the Image is fine. LoadIconURL gets a try around the whole request and parse, with an empty catch that falls through to returning "" — the logo is decorative, and "" already means "no logo", which the caller already skips. One consequence is that App.logo_url is now filled in some time after construction rather than before it returns; anything that reads it right away will probably see the old value, which still needs a look.

In the login method I'll wrap everything from PostAsync through the JSON handling in a try, keep the existing branches for loginResult and member_loginResult and the "回應:" alert for bad status codes unchanged, and add a catch that shows DisplayAlert("錯誤", ex.Message, "確定"). The catch is deliberately broad: it also turns a malformed body that passes the brace check but fails JObject.Parse, or a result object missing checkCode, into an alert instead of a crash. Successful login still swaps MainPage via BeginInvokeOnMainThread as before.

The same unguarded PostAsync pattern exists on the separate user and member login pages (the "login" and "member_login" endpoints), so those get the identical try/catch treatment with the same alert, keeping the user-facing behaviour consistent whichever screen is used.

Tests should pin down three things. Constructing the main page against an unreachable API with saved credentials must leave MainPage on top and produce an alert starting with "錯誤: " rather than throwing. Tapping 登入 on both the user and member login screens with App.apiurl pointed at an unreachable address must likewise produce an "錯誤: " alert. And the existing cases must hold: a NotFound reply still yields "回應:NotFound [OK]", and a wrong password still yields the server's fail message with 確定. I'll match only the "錯誤: " prefix for the unreachable cases, since the exception text depends on the platform.